When more than one promotion applies to the same product, the promotion calculator keeps only the last discount computed for that product. Any discount recorded earlier is silently lost. Discounts from every applicable promotion should add up for the product, and the promotion names should be listed together. That way the totals and the labels shown to the customer are correct.

In this branch of CalculadoraPromociones, for each rule entry r, the code takes the matching line, computes totalBase as Precio times disponible, and works out descuento. It uses a clamped percentage when Modalidad is "PORCENTAJE" and DescuentoParaPrecioFinal otherwise. When descuento is positive it assigns resultado[r.ProductoId] a fresh entry with only this discount and p.Nombre, then zeroes disponibles. Because that is a plain assignment, any entry already stored for the product, probably from an earlier promotion in the loop, gets overwritten. Both its amount and its name are dropped.

I'll read the existing entry with GetValueOrDefault. The new Descuento becomes the old Descuento (or 0 when there is none) plus descuento. The name becomes p.Nombre when the existing name is null or whitespace. Otherwise it is the existing name plus ", " plus p.Nombre. Zeroing disponibles stays as it is.

The simpler alternative is to skip products that already have an entry, but that would lose the second promotion entirely. I'm choosing accumulation so both promotions count. Other places that write into resultado probably overwrite the same way and still need a look.

Tests should cover two promotions hitting one product. The expected result is a summed Descuento and a combined name like "A, B". They should also check that a single promotion still yields just its own name and amount.